In the customize scene, switching between hito and oni leaves the dress-up list acting for the previous role, so tapping a part dresses the wrong character. After a switch, the list should show the oni's parts and a tap should dress the oni.

The role-switch code in the ChaseGame.Customize namespace saves the new role to CustomizeSceneData.CharaRole and then relies on OnVisible to reset the facing and motion. It never updates m_currentRole, which still holds the role from before the switch. Whatever builds the dress list or applies a tapped item probably reads that field, so it keeps working for the old role. The smallest fix is to set m_currentRole to the new role in the same place CharaRole is saved. The other option is to drop the field and read CustomizeSceneData everywhere, but that means checking every reader, so I'll keep the cache and just stop it going stale.

The test should extend the existing dress-up test. Both characters already wear HEAD00000002. It fires ChangeRole through CustomizeEventHub's UiUpdateEvent and runs 30 frames, then asserts that CharaRole is Oni. It then taps the first DressUpItemData slot in itemDataList. Afterwards the oni's head should be HEAD00000006 and the hito's should still be HEAD00000002, so a tap that lands on the wrong character fails. A shop try-on test for the oni model is going in alongside this.